In the activity window, the world boss row (an activity open all day) shows every state button at once instead of just the one that fits its state. It should show only the join button, labelled "Join", like other joinable rows. As things are, the list is confusing and players can't tell whether the activity can be joined.

The row's state buttons sit in parts 6, 7, 8, 15, 16, 17 and 18 of its attribute list. Which one shows depends on how the activity's time type is read. ETimeType currently maps 0 to EFixedTime and 2 to EEveryDay. The activity data probably codes things the other way round, with 0 for an every-day activity and 2 for a fixed time. If so, the all-day world boss (ID 231) gets read as fixed-time. The state logic then probably finds no matching window and never hides the other buttons. I'd rather fix the enum numbering, making EEveryDay 0 and EFixedTime 2, than remap values where the data is loaded or special-case the row code. The enum is the mapping, and a patch at one call site would leave every other reader wrong.

Before I swap the values, I still need to check for anything that stores, compares or casts these numbers directly, because those places would silently change meaning. The test should find the world boss row and assert that, of those seven parts, only part 15 is active. It should also assert that part 15's Label reads "Join", so the caption comes through instead of the text's id.